The parameterless constructors of the column comparers in Obvobex.Altrix.Model, such as ProgramacionComparer and PrioridadComparer, default to column value zero. That only works if the column enum has a member equal to zero. When it doesn't, default sorting points at no real column. The default should be the enum's first defined column.

Today whichComparison is initialised to 0 and the parameterless constructor is empty. The XML comment claims zero is the first ProgramacionColumn member. That is an assumption the type system does not enforce. If the enum starts at 1 or later, the default comparer holds an undefined value. Compare then probably falls through to whatever its fallback is rather than sorting by a real column. I'd rather not renumber every enum or hard-code a named member per comparer. Instead, each parameterless constructor will take the first entry from Enum.GetValues, which returns values sorted by their unsigned magnitude.

The field initialiser of 0 can stay; the constructor overrides it. The same pattern goes into every comparer with a parameterless constructor, and the doc comments get reworded so they no longer promise zero. Two edge cases need care. A column enum with negative values would not yield its most negative member first, because the sort is unsigned. An empty enum would make GetValue(0) throw. Tests should check that each default-built comparer reports the enum's lowest defined member, including for an enum that does not start at zero.